The quiz event is broken from start to finish. Opening it never asks the server to create a quiz, because the screen thinks one already exists. Starting a quiz sends a message of the wrong kind, so play never begins. The assist panel has no way to buy the answer filter, which should leave only the server's named answer for a gold cost. The end summary never offers the rank-up once the total score passes the next rank's threshold. Players should be able to open, play, filter, rank up and claim the chest the way the event intends.

In SubLoading the screen copies Global.character_.quiz into myquiz and calls cs_createquiz only when that reference is null. The quiz object is probably always present, and whether a quiz actually exists is carried by its hasquiz flag. So the null test almost never fires, and a fresh player gets no quiz. I'll test !quiz.hasquiz instead, and keep myquiz pointing at the same object so the unpacked data reaches it. cs_startquiz builds and sends a game.net.data.StoC.SCStartQuiz_0x138, which is the server-to-client type, under CStoS_StartQuiz. It should be the CtoS CSStartQuiz_0x138, with sc_startquiz still handling the reply.

The filter button goes beside the assist label. Like the other paid actions, it disables the screen and hands filter_cost to the consume dialog with cs_filter as the callback, so the player confirms the gold before anything is sent. For the summary, I'll show the rank icon from this.rank[myquiz.last_rank]. When total_point reaches scorebar_score[last_rank + 1], a rank-up label and an arrow appear, and pressing the arrow disables the screen and calls cs_rankup. The check last_rank < scorebar_score.Length - 1 has to run first, so the top rank never reads past the end of the array. I still need to confirm that b_filter, filter_cost, cs_filter, rankupstr, rankup_arrow and cs_rankup are defined and wired as these calls expect.

The end-to-end event test should drive the whole flow. It opens the quiz and sees the question, the four answers and op 0x0137. It switches the assist on, buys the filter, and checks ops 0x0165 and 0x0155, leaving exactly one 300x40 answer button. It then answers right and sees the score. At the summary it clicks the rank-up arrow, expects op 0x0154 and the next rank icon, and finishes by claiming the chest with op 0x0153.